The level-control script is hard to read because several of its variable names say nothing about what they hold. A misspelled field holds the object that blinks after a crash. A terse name holds the level index read from saved preferences. Another holds the spawned player car, and an opaque counter tallies completed levels when deciding which themes to unlock. New contributors have to trace each use to understand the script. I want these names to describe their contents, with no change to how the game behaves, to what it saves, or to the order in which levels and themes unlock.

Right now the script works, but reading it takes guesswork. The private field `blickObject` is a typo. It stores the crash object whose material `InvokeBlinkOn` and `InvokeBlinkOff` alternate between `blinkMaterial` and `normMaterial`. In the start-up code, `tucar` is the player's car. It is found by name from `versionCs.Instance.cars[mainmenu.carID].name` plus "(Clone)", and its body material is taken either from its own `MeshRenderer` or from a child named "Body_". `ClickNext` and `ClickNextSkip` each load a local `prSko` from the "ALV" pref. They build the scene name from the "ATM" theme pref and that value, and they mark the level as done. `CheckTheme` uses `classV` to count how many "theme_level" keys equal 1 across themes, then compares that count against fixed thresholds to set the "T2" to "T7" unlock keys.

The cause is naming, not logic, so I will only rename things. `blickObject` becomes `blinkObject`, matching `blinkMaterial` and the blink methods. `tucar` becomes `playerCar`. `prSko` becomes `level`, in line with the name `level` used for the same "ALV" value in the main menu's fast-start code. `classV` becomes `unlockedLevels`, since it counts completed level keys that feed the unlock checks. The same pass probably covers similar opaque locals in other scripts. The menu's car-swap code and the settings and light scripts are likely candidates, so the vocabulary stays consistent across the project.

I am deliberately not restructuring anything the code seems to invite. `ClickNext` and `ClickNextSkip` are nearly identical, and the six threshold blocks in `CheckTheme` look like they belong in a table. Merging or reshaping them would change control flow, and it would mix a behaviour-affecting edit into what should be a rename that is easy to review. I will leave those for a separate change, where any difference in behaviour can be judged on its own.

The edge cases here are about names that the engine or other code might depend on. `blickObject` is private, and no serialization attribute sits on its declaration, so renaming it probably does not disturb any saved scene or prefab data. That still deserves a quick check in the inspector. The `Invoke` calls refer to "InvokeBlinkOn" and "InvokeBlinkOff" by string. Those method names stay the same, so the blink loop keeps working. All the PlayerPrefs keys stay exactly as they are: "ALV", "ATM", "QUALITY", "ANCHOR" and the "T"/"EVENT_T" keys. Existing save data therefore keeps its meaning. The `Debug.Log` text "Open level " also stays the same, and only the variable appended to it changes.

Because `prSko`, `tucar` and `classV` are locals, nothing outside their methods can refer to them. The field `blinkObject` is private, so the rename stays inside this class. I still need to grep the whole project for any stray reference, for example in commented-out code or in a partial class. Then I will confirm that every file touched by the same pass compiles cleanly.

There is no behaviour to add, so verification means showing that nothing changed. It should confirm four things. Crashing into an object that has a renderer still starts the blink cycle with the same delays. The next-level and skip buttons still load "T{theme}_L{level:00}" and still write the same prefs. The theme-7 level-70 case still sends the player to "main". Given a fixed set of completed-level prefs, `CheckTheme` unlocks exactly the same themes as before.